Reading a member through the host's object/type lookup fails badly when the named type does not exist. This happens when there is no such object, or the object lacks the component and no loaded type has that name. In those cases the caller gets a bare "sequence contains no matching element" error. Instead it should get the same clear message already used elsewhere, such as "no object named X" or "no component T on X".

Right now the method looks up the GameObject by name, then picks the target. For "GameObject" that is the object itself, and otherwise it is the first component whose type ancestry matches the name. If no target is found, it falls back to scanning every loaded assembly for a type with that name so static members can still be read. That fallback uses First, so an unknown type name throws InvalidOperationException before we ever reach the friendly ArgumentException, which only fires later for non-static members. A typo in the type name therefore shows up as a cryptic LINQ error.

I'll compute the message once, before resolving the type. It is "no object named …" when go is null and "no component … on …" otherwise. In the fallback I'll switch to FirstOrDefault and throw ArgumentException with that message when nothing matches. The later non-static check reuses the same string, so both paths report consistently. I'm not adding a separate "no type named" message, because the real cause is usually the missing object or component, and static access on a real type still works as before. A test should request a member on a nonexistent object with a bogus type name and expect ArgumentException with the "no object named" text. A second test should do the same on an existing object lacking the component and expect the "no component" text.